The combat HUD has nothing to show numbers with. A hit only reports the raw damage amount, not its damage type and not whether the target is resistant or vulnerable. Heals report nothing. When an effect is blocked by an immunity, nothing is reported either. We want floating combat text over entities for damage, heals and blocked effects. The text should show the damage type and whether the target is vulnerable.

Right now EntityTakeDamageEvent carries only m_fDamage. It is passed to the entity's own OnBeforeTakeDamage callback, so a global UI listener gets nothing. TakeDamage has no damage type and no multiplier, Heal sends no event, and the effect group handler has no notion of immunity. A scrolling-text UI on the Combat canvas needs events from the global UnityEventManager<EntityEvent> that are complete enough to format text. So I am widening the take-damage event with m_eDamageType, m_fDamageMultiplier, m_bEntityIsVulnerable (multiplier above 1) and m_bHideHitpointChanges. I am also adding an EntityHitpointModifiedEvent for heals and similar changes, and an EntityEffectsBlockedEvent that carries either a list of EffectBlockMessageData or a single messageData.

I am keeping m_fDamage as the already-multiplied amount, so existing OnBeforeTakeDamage listeners see what is actually applied. I am adding fGetTotalDamageToAllHealthTypes so the UI does not depend on how shield and health are split. For now it just returns m_fDamage. The heal event should report the real change in health measured before and after SetHealth, not the requested amount. That way clamped heals don't show inflated numbers. The callers have to change too: TakeDamage needs a damage-type parameter that defaults to Physical, and the handler needs AddImmunity. Tests should check that a multiplier of 2 marks the target vulnerable and doubles m_fDamage. They should also check that a heal capped at max health reports the clamped delta, and that an immune keyword raises the blocked event and applies no effect group.